Only one test in the loader rules test class sets XDG_CONFIG_HOME to a private folder. Every other test runs against whatever config directory the machine already has. Any test that resolves game paths can then read from or write into the developer's real Stardew Valley application data, and its results depend on the host. Every test in the class should use its own temporary config folder and clear the variable when it finishes. That keeps the suite hermetic and repeatable on every machine.

Today V2GameFoldersAreRoutedIntoTheProfile is the only test that isolates the config root. It creates a "config" folder under this.Dir, points XDG_CONFIG_HOME at it, and resets the variable in a finally block. The other tests in LoaderRulesTests run with the variable inherited from the environment. So anything that touches FjordProfile or the game path helpers probably resolves to the real user config folder, and the Dispose path calls FjordProfile.Initialize again with no isolation. That makes the routing behaviour depend on the host.

I'll move the setup into a constructor. It creates the config folder under the per-instance temp directory, keeps its full path in a readonly field named Config, and sets XDG_CONFIG_HOME. Dispose clears the variable again, first, before the profile is re-initialized. Putting this in the per-test lifecycle fits because xUnit builds a fresh instance per test and disposes it afterwards, so the existing Dir-based pattern already gives each test its own sandbox. A shared fixture would not work: the variable is process-wide, and each test needs its own directory.

The V2 test then reduces to its assertions, which now use this.Config. The default options resolve under StardewValley-v2, and saves stay under StardewValley. A relative name that escapes to StardewValley-v2x still throws IOException. One caveat: environment variables are process-global, so if xUnit runs this class in parallel with another class that also sets XDG_CONFIG_HOME, they could interfere. That still needs a look at the collection setup. I don't need a new test; the existing assertions pin the routing, and every test now gets isolation.